The NPC's load in the book exchange window does not work as it should. The load calculation reads two entries from the NPC's load list, the first and the second, just as it does for the player. When the NPC's load data arrives, the code only replaces the first entry, so the second one is probably never filled. This can break or empty the NPC load display whenever books move in or out of the exchange. Both entries should be present so both sides' loads show correctly. A few one-line lambdas and a loop without braces in the same window should also be tidied.

In the data-arrival handler, when the NPC's resource-load notification comes in, the code builds `npcResLoad`. Inside an inner block it calls `_npcLoads.RemoveAt(0)` and then `_npcLoads.Insert(0, npcResLoad)`, so only the first slot ever changes. `UpdateAuthorityAndLoad` reads both slots for each side. For the player it calls `ShowLoad("TaiwuLoad", _taiwuLoads[1] + ..., _taiwuLoads[0])`, and it does the same for the NPC with `_npcLoads[1]` and `_npcLoads[0]`. If nothing else fills index 1, that read fails or shows the wrong value, which is probably the fault behind this task.

My fix is to append `npcResLoad` to `_npcLoads` after that inner block but still inside the same branch, so the list gets its second entry. I'm keeping the existing replace-at-zero logic and not rewriting how the list is built, to keep the change small. I still need to check what `npcResLoad` holds and which meaning each slot has. The player's list uses the same index pair, so the NPC list should be built the same way. That is worth comparing against how `_taiwuLoads` is filled.

There is an edge case. The append runs every time this branch handles a notification. If the notification can arrive more than once while the window is open, the list grows beyond two entries. Only indices 0 and 1 are read, but I should confirm whether the list is cleared between openings or refreshes, and whether a second arrival changes what index 1 means. A test should open the exchange with an NPC, move books both ways, and check that the NPC load text uses the NPC's values with no index error. It should also do the same again after reopening the window.

The rest is cosmetic. I'm expanding the one-line `confirmAction` lambdas in the put-back path and the shop-to-trade path into multi-line blocks. Each still calls the move method, then `UpdateAuthorityAndLoad`, then `UpdateConfirmButton`, in that order. I'm also adding braces to the `foreach` that marks the current reading book and the reference books as `ItemUsingType.Reading`. The other partial file of this class is getting its indentation changed from tabs to spaces at the same time. None of this should change behaviour.